After the MS screen is saved, it sends a request for the report-code (RC) CRC. The reply should let the screen detect whether that checksum changed. Today the request is tagged one way, and the code that handles transfers looks for a different, unrelated attribute value. Nothing ensures that the reply to this request is the bundle that gets checked. I want the RC CRC request and the check on its reply to agree on a single identifying attribute, so that checksum changes are caught reliably.

At the end of the save path, the screen reads the RC CRC item from the bank. It stores the trimmed value in _oldRcCrc when the item and its value are non-null. It then builds a receive-direction LightSys bundle with Bundle.Generate, passing eOpenTransactionCondition.Always as the second argument, adds the GetRcCrc item, and fires FireRequestTransferEvent. In the transfer handler, only a bundle whose Convert.ToInt16(bundle.Header.Attribute) equals (int)tag_wXstate.wS_EXBB is inspected for an RC CRC change, and every other bundle is ignored. The two values are set separately and nothing ties them together, so the reply probably never passes that filter. That would mean checksum changes go unnoticed.

I could switch the handler to compare against eOpenTransactionCondition.Always. But that value describes when a transaction opens, not what this bundle is, and other requests may well use it too. I would rather define one named attribute for the RC CRC request and use it in both places. Then the sender and the receiver cannot drift apart again. I still need to check that Generate's second parameter accepts that value and that the header carries it back unchanged. I also need to confirm that nothing else relies on wS_EXBB in that check.

While in this file, I am dropping the redundant Device. qualifiers on VariantItem, Bundle and CommandsText, and the base. qualifier on ScreenId and Hidden. This only works if those names still resolve to the same types and members, which I should confirm. Related files switch their SearchElement calls from out to ref, which probably follows a signature change there. Those callers must initialise their locals first. A test should confirm two things. First, saving sends a bundle whose attribute the handler accepts, and a changed CRC in the reply is detected. Second, bundles with other attributes are still ignored, and a missing or null RC CRC item leaves _oldRcCrc untouched.